When an adjutant wave stage is cleared and the game moves to the next stage, it jumps straight into the adjutant PvP scene. It should instead go through the dialog scene first, so the story dialog plays before the next wave, just as it does when a wave is started from the wave list.

In AdjutantWave, the "Next Scene" branch first calls GamePlayScene.instance.BackState(GamePlayScene.eNextContentScene) to set where to return, then sends eMSG_CHANGE_SCENE to MainController with E_SCENE.eSCENE_ADJUTENT_PVP and StageNumber+1. That goes straight into the adjutant PvP scene and skips the dialog. The wave list's start probably goes through the dialog scene with play type 10, and that dialog then reloads this mode. The next-stage path should take the same route, so I'll target eSCENE_DIALOG with StageNumber+1 and keep the BackState call. I'll also update the comment to say the dialog scene reloads the mode.

This only works if the dialog scene can tell it came from an adjutant wave. Its play type still needs to be 10 from the wave list's start when it gets here, and that still needs a look. The dialog scene's handling of that play type, and which value it treats as the stage, also need checking. A test should clear a wave and confirm that the dialog for StageNumber+1 shows and is followed by that wave.